Callers that hold an asset's full bundle name ("Assets/Resources/<path><extension>") currently cannot check whether that asset exists. They must first split the name into a resource path and an extension. A way to run the same existence check directly from the full name is wanted, so callers stop repeating that splitting.

Today the existence check `ExistAsset` takes a path and an extension separately. `GetAssetFullPath` goes the other way: it builds the full name "Assets/Resources/<path><extension>" from those two parts. Some callers probably already have the full name and need the reverse step. I'll add an overload that takes the full name, strips a leading "Assets/Resources/" prefix if it is there, takes the extension with `Path.GetExtension`, and passes the path without that extension to the existing check. Delegating this way keeps one lookup and avoids duplicating whatever logic the two-argument version has.

There are edge cases. A name without the prefix is used as it is. A name without an extension gives an empty extension and the whole path. A prefix that differs in case will not be stripped, because `StartsWith` compares exactly. Tests should check that a prefixed name and its split form give the same answer, and should cover a name with no prefix and a name with no extension. Call sites that split names by hand still need a look.